If a loader is asked for one voice clip while it is still loading another, it delivers the first clip, not the one asked for last. When a player quickly switches voices, they hear the wrong clip. The most recently requested url should be the one loaded and handed back.

Today `Load` stores the new callback and url and then calls `CheckLoad`. Once the file exists locally, `CheckLoad` starts `IELoad` only if `ieLoad` is null. So a second request for a different url, made while the first coroutine is still running, just overwrites `url` and `onComplete`. No new load starts. The running coroutine finishes with the old file and passes that clip to the new callback. The guard exists to stop duplicate loads of the same url, but it also swallows requests for a different one.

I plan to stop the running coroutine in `Load` and clear `ieLoad` when a different url comes in while one is in flight. That frees `CheckLoad` to start the new one. A repeat request for the same url keeps the running load, so the one-load-per-loader behaviour holds for that case. The comment in `CheckLoad` should say the guard covers only the same url.

I prefer this to dropping the guard entirely. Without it, repeated same-url calls could start duplicate coroutines, and I would rather not do that.

If the new file is not local yet, `ieLoad` stays null and the once-per-second retry from `Update` picks it up. The cancelled coroutine probably holds a request that should be disposed, and that still needs a look.

A test should call `Get` on the same object with two urls back to back. It should then assert that the callback receives the second clip, checked by name.